This file does not compile. Every `oDBMgr.GetData` call in the change-order validation code passes its flag as `isJSonString: false`, but the data manager has no parameter by that name, so the build stops on each of these calls. The same mismatch exists in several other modules, where named arguments do not match the real parameter names of the shared helpers. I want these calls to build against the data manager's actual signature and still ask for plain, non-distinct results as intended, so the cost module's change-order checks can run again.

In this file the change-order validation fetches data through `oDBMgr.GetData` five times. One call passes a list of SQL strings; the others pass a single `strSQL`. Each one adds a named argument `isJSonString: false`. C# matches named arguments to declared parameter names, and `GetData` has no parameter called `isJSonString`, so every one of these calls fails to compile. Looking across the project, this is not a one-off. Other modules call the same method with `includePrivateConnectionString`, `execProb`, `blnDebugInfo` and `bRemoveSingleQuotes`. `CSQLManager.GetSQL`, `CDiagnostics`, `CTools.GetDate` and `GetSetStatement` have the same kind of mismatch. The call sites and the signatures have drifted apart.

The parameter that actually sits in that slot is named `bDistinct`, with the SQL text or list as the first argument, and the overloads for a string, a `List<string>` and a list of `SQLClass` all seem to use it. So I am renaming the argument to `bDistinct: false` and keeping the value. One alternative would be to drop the named argument and rely on the default. I don't want to assume the default is `false` without checking, and spelling it out keeps the intent visible. Renaming the method's parameter to match these callers would be the wrong way round, because many more call sites already use the real name.

The edge case I care about is meaning, not syntax. `false` now means "do not apply DISTINCT". That should leave these lookups unchanged: the change-order-type query, the pay-item and tender-add-item parent-order lookups, and the request detail check. Duplicate rows, if any come back, still come back. Nothing else at these call sites changes. The same SQL enums run with the same parameter lists, and the later null and row-count checks on `dsDSQL` and `dsRequestParentOrderId` stay as they are. One call near the request-detail check discards its return value, so `dsDSQL` keeps its earlier value. That is a separate problem, and I'm not touching it here.

The other files need the same treatment. Each named argument has to be matched to the parameter name actually declared: `sSqlI`/`bDistinct` for `GetData`, `enModule`/`i`/`forParams` for `GetSQL`, `roBaton` for the `CDiagnostics` and `CTools` constructors, `trigger`, `eAccuracy`/`bClientTimeZone`/`eFormat`, and `oClientTimeZone`/`oDataSet`. I should still check the signatures of any helpers not covered so far, such as `CDBManager`'s constructor and `MakeParm`.

The first check is a clean build. After that, a test should run the change-order validation against data that returns rows for each lookup. It should confirm that the type lookup and the parent-order lookups fill their datasets, and that duplicate rows are not collapsed. That pins down that the flag now means non-distinct and nothing else.